The maximum packet size of 1048576 bytes is written out as a literal in many places across the networking code. These are the connection's buffers, the receive-length check and the Packet class's asserts and growth cap. Changing the limit means hunting down every copy, and a missed one leaves the pieces disagreeing. The limit should be defined in a single place.

In the connection class, _recvBuffer, _sendBuffer and _lastSendBuffer are each allocated with 1048576 bytes. The receive path asserts that the length prefix read from _recvBuffer is greater than 0 and at most 1048576. It then separately rejects packLen below 5 or above _recvBuffer.Length. Packet repeats the same number in its constructor asserts, in their messages, and in the allocateSize clamp. It also hard-codes 256 as its default buffer size. If someone raises the limit in one place but not the others, Packet could build something the connection's buffers cannot hold.

I'm putting NetDef.PACKET_MAX_LEN, plus NetDef.PACKET_DEFAULT_LEN for the 256 default, in a shared definitions class. That is better than a private const here, because Packet and the connection have to agree on the value. This is purely a refactor, so the constant stays 1048576 and behaviour is unchanged. The packLen < 5 check and the _recvBuffer.Length check stay as they are. A test should confirm that a packet of exactly PACKET_MAX_LEN bytes is accepted and one byte more trips the assert. I should still search the project for any other literal copies.